The launcher test file has a small amount of cruft: a `using System.Linq` that nothing uses, and a fully qualified `System.Threading.Thread.Sleep` even though `System.Threading` is already imported. Separately, the FTP error assertion that checks the error log for "550" is loose, because that digit run could appear elsewhere in the log. The file should be tidied, and the check should confirm that the server's 550 response code is actually what got logged.

In `LauncherTests`, the error-path test runs `RunUpdate()`, reads `sErrorLog`, and asserts it contains "550". That substring can match unrelated text in the log, such as a byte count, a port, a timestamp fragment or a path, so the test could pass even when the expected failure never happened. Exception messages from the .NET FTP/web stack usually put the status code in parentheses, for example "(550) File unavailable". Matching "(550)" therefore ties the assertion to the response code itself. I still need to check that the logger writes the exception message unchanged, so the parentheses survive into the log. The check that `RCU.args` is absent stays as it is.

While I'm in this file I'll also tidy it. `System.Linq` looks unused, so I'll drop that using, but I need to confirm nothing depends on extension methods from it. In the window-polling loop I'll shorten `System.Threading.Thread.Sleep(500)` to `Thread.Sleep(500)`, since `System.Threading` is already imported.